The string Split helper always treats its separator as a regular expression, so plain separators such as "." or "|" split in unexpected ways. Callers need literal splitting by default, with regex splitting as an explicit opt-in. Empty parts should also be kept rather than trimmed and dropped.

Today Split hands the pattern straight to Regex.Split, so every caller gets regex semantics whether it wants them or not. A literal "." matches every character, and "|" or "+" behave just as oddly. The optional removeEmpty flag also trims and filters the results, which hides empty positions that some callers probably rely on. I want the default to be a literal split through string.Split, with a regex flag for callers who really pass patterns like "[\[\],]". I am dropping the trimming rather than keeping both flags, so the helper does one plain job and the doc comment can state exactly what "[2,3]1,2" produces.

The bool parameter changes meaning. Any caller that passes removeEmpty: true by name will stop compiling, and one that passes true positionally will silently stay in regex mode but keep empty, untrimmed parts. So I need to check every call site. A two-argument call probably binds to the instance string.Split anyway. Tests should pin that "a.b" split at "." gives two parts, that the regex example yields "", "2", "3", "1", "2", and that null text returns an empty array.